When an SU line has several sublines, every subline currently gets the selected quantity of the first document line it maps to. Each subline should instead take the quantity from its own matching document line. Otherwise per-subline quantities are wrong and the line total is skewed.

Right now docQty is looked up once, before the loop over line.SubLines. The lookup matches a document line in mainBi.Childs[0].Properties by WMSLineNum equal to the current lineId. The loop then assigns that one value to every subline and only advances lineId. So a line with sublines mapped to document lines 0 and 1 copies line 0's SelectedQty into both. The running index is advanced correctly, but it is never used for the later sublines. The line's SelectedQty is the sum of its sublines, so the total is wrong too: the first quantity times the subline count.

The fix is to move the lookup inside the loop so each subline resolves its own document line by the current lineId before incrementing. I'm keeping the existing contract that a missing match makes docQty.Value throw. The comment stating that every subline gets the same docQty has to change. A test should cover two SU lines, the first with two sublines of different document quantities (say 3 and 2). It should check each subline's value and the line total of 5, and that the next SU line starts reading at index 2.